The local BitArray for the first flag byte in the marking-code command is named `PaymentType`, but it holds item flags (only bit 2 set, always 0x04), not a payment type. The misleading name confuses readers. It should be renamed to match its meaning, with the bytes sent unchanged.

When the response succeeds, the method builds two flag bytes. The first comes from a BitArray called `PaymentType` that has only index 2 set. The comment says it is always 0x04, and it is pushed into tmpData right after the operator password. The second is `typeOfCheckMK`, built from the split-goods and measure-type flags. The name `PaymentType` suggests the byte carries a payment method. That invites someone to wire a payment-type parameter into it or to look for it elsewhere. It is really a fixed item-flags byte, so I'm renaming the local to `itemFlags`, in the same camelCase style as `typeOfCheckMK`.

The variable is local to this block. Only its declaration and the `ConvertToByte` call need to change, and no other file refers to it. The byte order and values stay exactly the same. A test that checks the assembled payload still gets 0x04 in that position, followed by the `typeOfCheckMK` byte, for example 0x1A for split goods with a measure type, pins down that nothing changed.